The main menu opens each module (debit and credit notes, receipts, payments, ledger, trial balance, expenses, customer and supplier matching and ageing, profit and loss, balance sheet, and the setup screens) as a modal dialog. After a dialog closes, its window handles, controls and anything else it holds stay alive until garbage collection. In a long session where users open these screens again and again, resources build up. Each menu-launched dialog should release its resources as soon as the user closes it, with no change to what the user sees.

Every menu handler on MainForm follows the same pattern. It declares a local of the form's type, creates a new instance, sometimes sets a mode property, and calls ShowDialog. DNCN gets DrCr set to "Dr" or "Cr". CustSuppMatch and Ageing get CustomerSupplier set to "Customer" or "Supplier". ARAP gets AR_AP. The handler then ends. A comment in one of the handlers says that each click creates a new instance and opens it modally, so the menu is blocked until the dialog closes. Nothing ever releases the instance.

The cause is how WinForms treats modal forms. A form shown with ShowDialog is hidden when it closes, not disposed, so the caller can still read its state. That means its handle, child controls, and any components or connections it owns stay allocated until the finaliser runs. Because every click makes a fresh instance, these leftovers add up over a session with nothing to bound them. The caller is the only place that knows when the dialog is done, so the release belongs in each handler right after ShowDialog returns.

One option is to wrap each instance in a Using block. That would also dispose the form if ShowDialog threw. I am choosing to add an explicit Dispose call after ShowDialog in each handler. This keeps the existing Dim/New layout, including the split declaration and assignment in this file, and keeps the edit small and uniform across many handlers. The catch is that if ShowDialog itself raises an exception, Dispose is skipped. That is no worse than today, and converting to Using blocks could be a later cleanup. Making each form dispose itself on close would be wrong, because callers may still need the closed dialog's state.

For edge cases, I need to check each handler for code that runs after ShowDialog and touches the dialog instance. In this file nothing follows ShowDialog, so Dispose can come straight after it. In the CompanyInfo handler, more logic runs once the dialog closes. That logic reads Register.Visible and MyBaseLine. These look like MainForm members rather than members of MyCompanyInfo, but I should confirm nothing there reads from the disposed instance. If something does, Dispose has to move below it. Setting DrCr or CustomerSupplier before showing the dialog is unaffected. Disposing a form twice is harmless, so a form that already disposes itself somewhere is not a problem.

The same pattern covers the other MainForm partial files. In the setup handlers (FA1, ARAP for AR and AP, COA, CI, SI, JV, Branches, Departments, Users) and in CompanyInfo, each ShowDialog call should be followed by Dispose the same way, so every menu-launched dialog behaves consistently. I should also search for any other ShowDialog calls on MainForm that are still missing the Dispose call.

A test should pin down three things. First, after each handler returns, the instance it created reports IsDisposed as true. Second, opening and closing the same menu item many times does not raise the process's handle or GDI object count without bound. Third, the dialogs still get their mode, so the debit and credit note screens and the customer and supplier matching and ageing screens still open in the right mode. Finally, the CompanyInfo follow-up logic should behave exactly as it does today.